After uninstalling, the installation folder is often left behind. Removal happens after a fixed short delay, but the running executable stays locked while the closing message box is open. If the user takes longer to dismiss it, the folder survives. The folder should be removed whenever the process actually exits.

At the end of the uninstall routine, if InstallRoot exists, I launch a hidden cmd.exe that pings 127.0.0.1 with -n 4 as a crude sleep and then runs rmdir /s /q on the folder. That is a fixed wait of a few seconds. The current process still has its own exe open, and apparently a closing message box follows, so the process can live far longer than the ping. When rmdir runs while the exe is locked, the folder, or at least the exe, stays on disk.

Instead of guessing a longer delay, I make cmd wait for this exact process by having it run PowerShell's Wait-Process with Environment.ProcessId. I pass -ErrorAction SilentlyContinue so that if the process has already exited, the wait returns quietly and rmdir still runs, because the & separator runs it regardless. -NoProfile keeps startup light. The quoting of InstallRoot stays as it is. I add a comment explaining why there is no fixed timer. To test, leave the message box open well past the old delay, then close it and confirm the folder disappears.